The day-1 attendance reward is now three of item 5001 rather than 500 gold. The mail test still expects the old reward. It looks for a gold mail in the Money category, a "x500" count, and a gold increase shown in the money display, so it no longer matches what the game delivers. The mail flow test needs to follow the new reward end to end. That means an item mail, the item's name and count in the result panel, the Item category's new-mail badge clearing, and the player ending up holding three of that item.

Separately, resetting a skill instance leaves its last skill data behind. That stale state can leak into the next use of the skill, so a reset should clear it.

The mail test first claims the attendance reward and records the player's gold. It then opens Panel_Mail and expects the Money category to be selected, with its Icon_New badge on and a single row showing "x500". After OnButtonGetAllItemInCategory, it checks that the result panel names string 259521 with "x500", that the Money badge is off, and that RecvGlobalData.g_kUserData.m_iGold and the MoneyInfo gold label rose by 500. The attendance test now expects the day-1 reward to read "x3", so the reward data has probably changed to an item. The mail therefore lands in the Item category, and every gold-based assertion here is now wrong.

I am retargeting the test rather than adding a separate gold case, because the attendance reward is the only thing that feeds this mailbox here. The new assertions are that Panel_Mail.instance.m_eCurrCategory is eMailCategory.Item, that LeftMenu/Item/Icon_New is active, and that the row count reads "x3". After collecting, the result panel should show StringManager.GetString(305001) with "x3", the row should be gone, and the Item badge should be cleared. For the ownership check I use RecvGlobalData.GetItemCount(5001) equal to 3, in place of the gold delta. That assumes the test player starts with none of item 5001, which I should confirm against the fixture. The gold snapshot and the MoneyInfo label check no longer apply, so I drop them. The list-count check of "1" and the close-and-run-frames ending stay as they are.

The skill fix is small. SkillInstance.Init resets the other "last" fields, and resets the level to 1, but it leaves lastSkillData set. I will null it alongside those fields. In the reset test, I set lastSkillData to a fresh ACTIVE_SKILLS_REAL before Init and assert it is null afterwards, so a stale reference cannot survive a reset unnoticed.